Two local variables in the bonus helper code have misleading names. The `BonusHelper` instance used to get the level-up sum is called `bonusSum`, as if it were the sum itself. The converted promo-code expiry moment is called `convert`, which names an action rather than a value. Please rename both so the code reads accurately, with no change in behaviour.

In the level-up branch I build a `BonusHelper` from `GetSumForBonuses()`, `FullOrdersSum`, the current ratio and the current and next settings' `BonusRatio`, then read `LevelUpBonusSum` from it. Calling that object `bonusSum` makes `bonusSum.LevelUpBonusSum` look like a property of a number. Naming it `bonusHelper` matches its type and makes clear the sum is what we pull out of it. In the promo-code branch, the value is the registration time plus `localLife` minutes, converted from `TimeZoneInfo.Local` to the organization zone and wrapped as `DateTimeKind.Local` for formatting. It is the moment the code stops being valid, so `validUntil` says what it holds, where `convert` only hinted at how it was made.

This is purely a rename of two method-local variables. The constructor arguments, the `ConvertTime` call, the ticks wrapping, the "H:mm:ss dd.MM.yyyy" format and the `PromoCodeLifeTimeText` arguments all stay as they are. The comment above it, noting that a Utc-kind registration time makes `ConvertTime` throw, still holds. No other references need updating, because both names are local. There is no new behaviour to test. Existing tests on the level-up sum and the promo-code text should pass unchanged, and a successful build confirms no stray use of the old names remains.